When the transition calculation fails on the transition screens, nothing tells the user, and the screen still records the calculation as done. A later save then takes the failed run as a success and goes ahead with a row that lacks the form values. A failed run should report its error and count as not done.

AccountTransition adds a Flag column to the table of the row it is passed. If that table already has one, Add throws. The catch only copies ex.Message into ErrStr, and the method returns a row without the form values. zhuanZhiIsAccount is left as it was, so if an earlier run had set it to true, the save probably still treats the transition as calculated. The user sees nothing. The fix stays in the catch: set zhuanZhiIsAccount to false and show ErrStr in a MessageBox. I keep ErrStr because other code may read it. I am not guarding against a Flag column that already exists, because any failure inside the try should both be reported and clear the flag. The doc comment needs updating to describe the new behaviour.

The same method appears on five screens: MainInfo31, the AllPay variant, and the SN, ZY and ZZ variants. A theory test should cover each one. It sets the static flag to true through reflection, then calls AccountTransition with a row whose table already has a Flag column. It answers any dialog and asserts that exactly one message was shown and that the flag is now false.